When a scenery is set to the one-byte value type, the property grid shows the wrong field: the bit value is offered and the byte value is hidden, and the reverse happens in the other modes. Users should see the byte value field in one-byte mode and the bit value field otherwise. The scenery code also needs to follow the project-wide renaming of the one-byte value type and the command description API. Its stop command should be declared like the launch command, with no group parameter range. Leftover unused WebSocket message aliases at the top of the file should be dropped.

In updatePropertyEditorWhenSelected the code reads the property descriptors and, when _data_type equals SysSceneryValueType.Byte, flips the private browsable field on the BrowsableAttribute of byte_value. It then handles bit_value and calls propEditorRefresh. The comment above it says byte_value is hidden in Byte mode, and that is the behaviour users now call wrong. The simplest fix keeps the flipping body as it is and inverts the guard, so the same flips run in every mode except the one-byte one. I would rather invert the test than rewrite two attribute manipulations that already work correctly apart from the guard. I also rewrite the comment so it says byte_value is shown and bit_value hidden in Byte mode, and that the refresh must run after both flips. The enum member is being renamed to UInt_1byte across the project, so the guard and the KNX group branch, which picks buttonDimmerValueType instead of dlAn, both need the new name. The KNX branch keeps its sense, because it already means "is one-byte".

The interruptScenery descriptor passes parameter_group_min and parameter_group_max of 0 and 1. Another file is moving from GenericCommandParamType.NUMBER to numeric, so the command descriptor API is changing. I will declare the stop command like recallScenery, with no group range, and drop the comment about the parameter range. I still need to check whether the named range parameters survive in GenericCommandDesc, and whether any runtime code expects a value from interruptScenery. The WebSocketMsg, ServerMsg and ClientMsg aliases appear to be unused here, so I remove them.

A test should select a scenery in one-byte mode and check that byte_value is browsable and bit_value is not, then switch modes and check the reverse after the refresh. It should also check that interruptScenery is registered without group parameter bounds.